When a notification has StackActivity enabled, tapping it on Android does not deliver the notification back to the app the way a normal tap does. The stacked intent carries neither the Tapped action nor the serialized notification payload. Auto-cancel is also handled backwards. Tapping a stacked notification should behave like any other tap, and notifications should be dismissed exactly when IsAutoCancel is set.

Today, when notification.StackActivity is true, the code builds a TaskStackBuilder around jIntent and overwrites pIntent with the stack's pending intent. That intent has no ActionType.Tapped action and no GrossPlatformNotificationStore.NotificationExtraInfoKey extra. So when the user taps, the app probably cannot tell a tap occurred or rebuild the notification. The fix is to create a launch intent the way the tap path does, through CreateLaunchIntent(ActionType.Tapped.ToString()). I set its action to Tapped, attach serializedBaseNotification, and hand that intent to the stack builder. I would rather do this than patch jIntent, because the stack needs an activity launch intent. If CreateLaunchIntent returns null, I skip the stack entirely, so pIntent keeps its earlier value and we avoid a crash.

Separately, the cancel condition in the action handler reads `!IsAutoCancel || LastTriggeredAction != Tapped`. That cancels non-auto-cancel notifications and every non-tap action, and it only keeps auto-cancel notifications that were tapped. That is inverted. The condition should just be IsAutoCancel. Tests should check that a stacked tap arrives with the Tapped action and the payload, and that cancellation follows IsAutoCancel for both taps and other actions.